The sidebar test harness drives the main form well, but it gives no help with anything beyond it. Tests for the options dialog, which is modal and blocks the caller, have no way to act on it. Tests cannot simulate a mouse click on a widget header at a given point. They cannot read private fields of controls other than the main form, and they cannot write an Options.xml holding chosen settings. They also cannot put an adaptation list where the program looks for it. I want the harness to cover these cases, so that widget boxes, options and adaptation selection can be tested end to end.

The harness holds a frmSidebar in Form. Its Field<T> reads private instance fields only from that form, through typeof(frmSidebar). It also offers Call, Pump, SavedSettings (which invokes the non-public static SideBarSettings.Load on OptionsPath) and Close. That is enough for the main window. The new tests, though, need to reach into frmOptions for cmbAdaptation, lstWidgets, btnOK and chkAutoStart, and into an XPTaskBoxSpecial. So I generalise Field into a static overload that takes a target and uses target.GetType(). The instance version then just forwards Form, so existing callers see no difference.

The hard part is the options dialog. Clicking btnOptions presumably calls ShowDialog, and PerformClick does not return until the dialog closes. A background thread can't safely touch WinForms controls. A System.Windows.Forms.Timer created on the test thread, however, keeps ticking inside the modal message loop. So WhenShown<T> starts a 50 ms timer that scans Application.OpenForms for a visible form of type T, optionally filtered by a predicate, and runs the action once. It disposes the timer first, so the action never runs again while it is pumping messages itself. The caller has to arm it before triggering the dialog. The doc comment says exactly that: a dialog shown after the call gets it. If no such form appears, the timer simply keeps going. That is acceptable for tests.

For header clicks, I go through the existing Call with "OnMouseClick" and a left-button MouseEventArgs at x, y. This is better than sending real input, because the toggle logic probably reads the y coordinate to tell the header from the body, and the tests check both a click at y 10 and one at y 100. Options(params string[]) wraps fragments in <SideBarSettings> so a test can start from something like an empty <AdaptationName />. InstallAdaptations copies the DIAdaptations.xml that ships with the tests into Application.StartupPath, which is the folder of the test host executable and where the program looks for the list. On the way it rewrites the Sample Adaptation folder to an absolute path under the test base directory. A small Cleanup IDisposable deletes the file afterwards, so a using block keeps the install from leaking into other tests. SampleAdaptation exposes that absolute path for assertions.

The tests should pin down several things. The adaptation chosen in options is stored as both AdaptationName and AdaptationPath, and it drives the language file at the next start. An empty name falls back to the last used adaptation. Auto start adds and removes the Run value. A header click toggles the height between 40 and 210 and the state persists. OK saves the widget checkboxes and hides unchecked widgets, while Cancel writes no options file.